The inbox can already check out and check in drawers, but a checked-out file cannot be checked back in or queried. After a user takes a file out, it should be possible to return it and then see that it is no longer checked out. Without this, files stay stuck as checked out. The schema moves to version 8 to support this.

Today the inbox handles check-out and check-in by drawer. CheckInObject(drawer, 1, User, 1) followed by IsCheckedOut(1, drawer) works, and FileStatus.FileCheckedoutBy(file) reports "None" once that is done. A file moved to a user's inbox with MoveToUserInBox(User, file, Now, "CHECKOUT", "Out") is a separate path. It has no matching way to be checked back in or to report whether it is still out. I plan to give files their own CheckInFile(file, User) and IsCheckedOutFile(file) instead of sending files through the drawer-oriented CheckInObject. That signature is built around drawer and index arguments that do not fit a single file. The file state probably needs schema support, so the current database version goes from 7 to 8. The migration code still needs a look.

The database test sets and reads version 8 so that it matches. The inbox test keeps the drawer assertions. It then checks out the file through MoveToUserInBox, asserts that CheckInFile returns true, and asserts that IsCheckedOutFile is false afterwards. That covers the full round trip for a file.